When the scheme catalog fails to load because the database query throws, the screen stays stuck in its busy state, and the exception escapes an async void method. A failed load should leave the catalog empty, clear the busy indicator, and keep the application running.

PopulateSchemeCatalogItems is async void. It sets IsBusy, clears SchemesCatalog, awaits _infr.DbService.GetCatalog() and adds the results, then resets IsBusy. If GetCatalog throws, the line resetting IsBusy never runs, so the busy indicator stays up indefinitely. Because the method is async void, nothing awaits it, and the exception probably goes straight to the dispatcher or synchronization context, where it may bring the process down.

I'll wrap the body in try/catch/finally and move the IsBusy reset into finally so it runs on every path. The clear happens before the await, so a failed load leaves the collection empty instead of showing stale entries. Turning the method into async Task would mean changing its callers, which still need a look. For now, swallowing the exception keeps the change local. Tests should pin down that IsBusy ends false and SchemesCatalog ends empty when GetCatalog throws, and that a successful reload replaces the entries without duplicating them.